The lineup flow in the hit scene lags one step. When a lineup callback finishes, the scene re-enters the lineup screen that just played instead of moving forward. After the third lineup screen, play never moves on to the defence position. Each lineup callback should move the scene to the step that follows it.

Right now OnCallBackLineUp sets the scene state to ePS_LINEUP, OnCallBackLineUp2 sets ePS_LINEUP_2, and OnCallBackLineUp3 sets ePS_LINEUP_3. These read like completion callbacks, probably fired when each lineup step finishes. If so, each one puts the scene back into the state that just ran rather than advancing it. The result is a stall or replay, and the sequence never reaches ePS_DEFENCE_POSITION. The fix is to shift each target one step forward: LINEUP goes to LINEUP_2, LINEUP_2 to LINEUP_3, and LINEUP_3 to DEFENCE_POSITION. I am keeping the callback names as they are, since whatever wires them up probably binds by name. I could rename them or move the advancing logic into the state machine, but that touches more code than a one-step shift needs.

I still need to check how the scene first enters ePS_LINEUP. If it only ever got there through OnCallBackLineUp, it now needs another entry point, and I have to confirm which code sets that state initially. I also need to check whether the ePS_DEFENCE_POSITION state handler already calls OnCallBackDefencePosition or m_HDLSceneManager.OnCallDefencePosition, so the defence setup doesn't run twice. A test should fire each lineup callback in order and assert the resulting state: LINEUP_2, then LINEUP_3, then DEFENCE_POSITION.